The breadcrumb bar panel keeps its overflow "more" button in a field whose name says only that it is a bar item. Every child of the panel is a bar item, so when reading the measure and arrange logic it is hard to tell which one means the special ellipsis button that collapses middle crumbs and opens the context menu. I'd like that field named for what it is, so the overflow code reads plainly and later changes to the button are less error-prone. Behaviour must stay exactly the same: same icon, same menu, same placement, same layout.

The panel holds one extra BreadcrumbBarItem, built with DOT_BUTTONINDEX, that acts as the "more" button. In the constructor it gets the "MoreS" icon and the shared _contextMenu. Its right-button-up is marked handled so the menu does not open on right-click, and its Click handler rebuilds the menu items and opens the menu below the button, offset by minus half its ActualWidth plus 5. During measure it is added to Children once, and only when _overflow is set. During arrange it sits between the first and last crumbs when overflowing, and it is collapsed when not overflowing.

The trouble is the name _barItem. The panel's children are all BreadcrumbBarItem instances, and the arrange code has locals like everyBarItems and buttons next to the field. A line such as everyBarItems.Except(new BreadcrumbBarItem[] {_barItem}) takes a moment to decode: it means "all children except the overflow button", but the name suggests some generic item. The comments already call it the "more" button, so the code and the comments disagree on what to call it.

I'll rename the field to _moreButton, which matches the comments and the icon, and touch nothing else. I considered a subclass or a wrapper for the overflow button to make the difference visible in the type. That would change how the Except call and Children.Contains compare items, and it adds surface for no gain. A comment on the field alone would help less than a name that shows up at every use. The field is private, so no callers outside the class depend on it, and I see no reflection or XAML binding by that name. Still, it is worth a quick search of the project for the string "_barItem" to be sure nothing refers to it by name.

Every use has to be renamed: the initializer, the icon and context menu setup, both event subscriptions, PlacementTarget and HorizontalOffset in the Click handler, the Contains/Add/Measure in measure, and the Except, the visibleItems list, and the Collapsed branch in arrange. Missing one would not compile, so the compiler catches any I leave behind. The comments already say "more" button and need no edit.

The edge cases are unchanged by design. The button is added only once and is collapsed rather than removed. The offset still works out to -7 for a 24-wide button. The first-and-last-plus-more layout still fills middle items from the end until one does not fit. I just need to confirm that the lambdas capture the field and not a copy, which they do, so the rename cannot change which object the handlers refer to.

Since nothing behaves differently, a test only has to pin down the existing behaviour. With enough crumbs to overflow, the panel should show the first crumb, the more button and the last crumb, plus whichever middle crumbs fit. Clicking the more button should open the context menu with the hidden crumbs, placed at the bottom of the button. A right-click should not open the menu. When the width grows back, the button should be Collapsed and all crumbs should be laid out. If those pass before and after the rename, the change is sound.